Several features of the countdown form do not do what they say. With "use current time" unchecked, the live countdown still measures from now instead of the chosen From date, and the copy button can get the direction wrong. Turning auto digits off still hands small units extra decimals. The random date never lands in December, on days 28 to 31, at hour 23 or minute 59, and often repeats values. The built-in presets store dates in a day-first dotted format. The About page also needs a Help link. Each of these should behave as labelled.

rv handles both the timer tick and "Refresh Values". Today it compares t with DateTime.Now and takes the span from DateTime.Now on either branch, so the From picker frm is ignored even when uct is unchecked. My fix is to pick the reference point once, DateTime.Now when uct is checked and frm.Value when it is not, and use it in the comparison and in both subtractions. d then stays non-negative, and tud ("left" or "passed") follows the chosen reference. button1_Click already subtracts frm.Value in its uct-unchecked branch, but it picks the branch by comparing t with DateTime.Now. A target between frm and now therefore gives a negative d. Comparing with frm.Value fixes that and matches rv.

In getLeft, sd is raised to at least type without any condition. That step exists so the auto-digits result sd - type never goes negative, since Math.Round throws for negative digits. With auto off, nothing is subtracted, yet milliseconds still get 9 decimals when sd is 2. I will raise sd only when autoDigits is on. With auto off every unit then keeps sd decimals, which is what the setting promises. The guard is still needed in the auto case. Because sd is not subtracted when auto is off, no negative value can reach Math.Round there, assuming sd itself is never negative. I should confirm where sd comes from, probably tb.Value.

randomTime builds a new Random per field, seeded from the clock's ticks. Fields created in the same tick share a seed, and each Random's first value depends only on its seed, so those fields come out strongly correlated. Next also treats its upper bound as exclusive, so the bounds of 12, 28, 23 and 59 can never be reached. I will use one Random and choose the year first. The year bound becomes Year + 11 so that ten years ahead is included. The month bound becomes 13, and the day bound comes from DateTime.DaysInMonth(year, month) + 1, which covers February in leap years and never builds an invalid date. Hours get 24 as the bound and minutes and seconds get 60. Years ten either side of now stay well within the range DateTime allows.

The default presets in addDefaults are written as "01.01.2000 00:00:00" and so on. That string only parses the intended way under cultures that read dotted dates day first. I will store them in yyyy-MM-dd HH:mm:ss form instead, which reads the same under most cultures. The preset loader probably uses a plain parse; I need to check that, and also whether addDefaults runs only when the key is first created. If it does, users who already have the old strings keep them, and the loader may need to accept both formats.

Other pieces also change. The new preset manager reads and updates Mainform.rootForm.pr, so pr must become public. The About page gets a "Help" LinkLabel wired to linkLabel1_LinkClicked, and that handler has to exist in the form. I still need to decide what it opens.

Tests should fix the From-based span: with uct unchecked, frm set to 2030-01-01 and dtp set to 90061.5 seconds later, a refresh must show one day, one hour, one minute and 1.5 seconds, reported as "left". Reversing the two dates must give "passed" with the same magnitudes, and the copy button must give the same non-negative totals. With auto digits off, each unit should show exactly sd decimals. Repeated calls to randomTime should stay within the year range, produce valid dates, and eventually reach December and the 31st. The seeded defaults should parse to their intended dates.